When a guarding fighter takes a lethal hit, their HP drops to zero, but they are not handled like any other defeated fighter. They should end up in the Defeated state, be hidden, and spawn the defeat effect, so guarding never leaves a dead fighter standing in battle.

Right now ReceiveAttackOnGuard calls ReduceHP and, if that reports a kill, only fires the Defeated custom event on the game object. The rest of the defeat handling is probably done elsewhere, on the normal hit path. That would include setting CurrentAction to Defeated, deactivating the object and spawning DefeatedEffect. A guarding fighter killed this way therefore skips all of it. I could copy that logic into the guard method. But the only real difference on guard is that there is no knockback. So the cleaner fix is to delegate to ReceiveAttack(damage, 0f), which gives one defeat path and no drift between the two.

For the test, I'll extend the revival battle test. I'll pick an enemy, command it to guard via Thought.GiveCommandDoGuard, and touch its body with a lethal attack from Alf. Then I'll assert HP 0 with action Defeated, the game object inactive, and a DefeatedEffect present in the scene. I still need to check that ReceiveAttack with zero knockback doesn't do anything guard-inappropriate on a non-lethal hit.